Sending an SMS through the Xpeed provider only delivers it to the first recipient; anyone else listed in the package's Recipients is silently dropped. Every page should go to every recipient. Also, when the login response lacks the expected error-message field, the code misparses the page instead of reporting an unexpected server response.

Send loops over package.Pages and posts each page to msg_send.php with "recv" hard-wired to package.Recipients[0], so a multi-recipient SMS only reaches one number. The form also posts sendCount as 1, which suggests the endpoint takes one number per request. So I nest a loop over package.Recipients inside the page loop and pass the current recipient as "recv", rather than trying to join numbers into one field. Each page-recipient pair becomes its own submission. The test should send to two numbers and check the history has an entry for each: the first failing with its Korean text kept, the second succeeding.

While here, the login parsing adds the marker length straight onto IndexOf's result. If "imErrMsg" is missing, -1 plus the length yields a bogus offset and Substring reads garbage or throws something unhelpful. I check for -1 first and throw UnexpectedServerResponseException with the ImoryLogin.pcj URL, then add the length.